On machines whose regional settings use a comma as the decimal separator, the net and tare weights read from the scale are wrong, or the reading fails and the last good values get reported. Weight parsing should give the same result on every machine, whatever its locale.

The scale sends its frame as ASCII. Bytes 1 to 7 hold the net weight and bytes 9 to 15 the tare. Both fields are decoded with Encoding.Default and then passed to Convert.ToDecimal with no format provider, so they are parsed under the current culture. A device field like "012.345" uses a period as the decimal mark. Under a culture whose decimal mark is a comma, that text is read wrongly or throws. A throw lands in the catch, which logs the raw buffer and leaves weightOut and tareWeight at their last good values. The device format is fixed, so the culture used to parse it should be fixed too.

Passing CultureInfo.InvariantCulture to both Convert.ToDecimal calls does that. It needs a using System.Globalization directive, and the comment that says current culture should now say invariant. I would rather do this than change the thread culture, because that would affect the rest of the application. Malformed text still throws into the same catch, so the fallback behaviour stays the same. A test should run with the current culture set to something like de-DE and check that a frame such as "012.345" parses to 12.345.